A file list with more than one file, such as one that has a generate-variables program per round, does not read back correctly after being saved with ToString and parsed with FileListSettings.GetFromString. The multi-file list is lost on reload. Saved settings should round-trip unchanged, so that reopening a project gives the same files, labels and programs.

GetFromString splits the string on whitespace and treats the input as the extended multi-file (v2) format only when the very first token is "v2". That token is then dropped and `extended` is set. The comment I'm adding records that the writer puts the v2 identifier after the level and CHANGES fields, which makes it the third token. So a string the class writes itself is probably never seen as extended, and the extra files, labels and programs are lost. I'll accept "v2" at either position 0 or position 2, guarding `sarr.Length > 2`, and remove it from whichever spot it was found in. Still accepting position 0 keeps older strings loading. I'm not changing the writer, because strings already saved in that layout need to keep working.

The test builds a two-file FileListSettings at Level 2. It has labels, file paths, a generate program with spaces in it ("gen x = age + 1"), and an empty second program. It writes the settings with ToString, parses them back, and checks that Level, Labels, Files and GenerateVariablesPrograms all match. That covers the v2 position, program text containing spaces, and an empty program entry surviving the round trip.